When a proof job has recipe windows that overlap, where one starts before the previous one ends, the proof video repeats the overlapping source footage. Separately, a relative output path with no directory part makes the run fail before concatenation. Overlapping recipes should be skipped and logged, and relative output paths should work.

In the segment loop, gapStart is videoEndMs, and gapDur is rec.StartMs minus that. The existing comment admits that an early start gives a zero or negative gap. No gap segment is cut in that case, but the recipe segment is still encoded, so the two recipe segments overlap in source time and the output shows footage twice. I want to reject that case right after computing gapStart: log a SKIP line naming the recipe, increment skipped, and continue, the same way other skipped recipes are reported. I use a strict less-than so a recipe that starts exactly at gapStart is still accepted as a zero-length gap, and I narrow the comment to match. Clamping the start instead would silently change the recipe window, which seems worse than telling the user.

For the output directory, Path.GetDirectoryName on a bare filename returns an empty string, and Directory.CreateDirectory throws on that. Resolving through Path.GetFullPath first gives a real directory. Tests should cover an overlapping pair (the second one is skipped and counted), a back-to-back pair (both kept), and a bare output filename.